The painting and sizing code of this cell-table picker control is cluttered with conversions that do nothing: casts of values that probably already have the target type, ToString() calls on what is probably already a string, and temporary copies of fields that are read once. This noise makes the layout arithmetic hard to read and check against the worked examples in the comments. Please tidy these spots so the highlight position, cell measuring, text drawing and control size calculations read plainly. Behaviour must stay exactly the same: same pixel positions, same colours, same control size.

The highlight-drawing code works out CurrentX and CurrentY from mintGapTableToBorder, the cell size and the cell gaps, with the column and row index taken from mintCurrentX and mintCurrentY. Each index is wrapped in an (int) cast before the subtraction. The background rectangle is then built with every argument cast to float. Later, in the cell loop, mstrCell has ToString() called on it before it goes to MeasureString and DrawString. The method that sets Width and Height copies mintTableColumn and mintTableRow into local variables just to use them in one expression. None of this changes a result. It only makes the formulas longer than the comments that explain them, for example X = 8 + 2*20 + 2*4 = 56 for days31.

I need to be sure each removal really does nothing. I think mintCurrentX and mintCurrentY are probably int fields, given the prefix and the way they are used as one-based indices. I will check their declarations before I drop the casts. If either one is a float or an enum, removing the cast would change the arithmetic or stop the code compiling, and I would keep the cast in that case. For the RectangleF constructor, int-to-float is an implicit widening conversion in C#. So passing CurrentX, CurrentY, mintCellWidth and mintCellHeight without casts gives the same float values, as long as those are integer types, which I should also confirm. mstrCell is compared with == against mstrCurrentCellString and passed to CheckDisableItem, so it is probably a string. Calling ToString() on a string returns the same instance, and both MeasureString and DrawString have string overloads. One small point: if mstrCell could be null, ToString() would throw and a direct pass would not. So this step is no stricter than before, and I do not treat it as a change in behaviour worth designing around.

The temporary copies in the sizing method are read twice each, right away, with no intervening code that could change the fields. Reading this.mintTableColumn and this.mintTableRow directly is equivalent. I keep the existing comment with the days31 and month worked sizes. Those numbers still describe the result exactly.

I could also remove the duplicate MeasureString call, which measures the same string twice for width and height. I could also deal with the SolidBrush objects that are created per draw and never disposed. Both are real improvements, but they are a separate concern from stripping no-op conversions. I leave them alone here so this stays a purely cosmetic change that is easy to review. The unreachable branches in the DrawString if/else chain also stay as they are. Restructuring them needs its own thought about intent.

Nothing outside these methods should need to change, because no signatures or field types change. I will rebuild to confirm that the overload resolution for MeasureString, DrawString and the RectangleF constructor picks the same overloads as before. If a field turns out to be some type other than what I expect, the compiler will flag it.

A test should pin down the observable outputs. After layout, the control's Width and Height should be 156 by 146 for the days31 configuration and 96 by 102 for month, as the comments say. The highlight rectangle for column 3, row 2 in days31 should start at (56, 30). A snapshot of the rendered bitmap before and after would confirm that text placement and colours are unchanged.